The monster feature pool registry keys each per-feature object pool by a bare integer (21, 24, 17 and so on). The comment above the table warns that lookups depend on these keys matching the feature type values, but nothing in the code ties them together. If a feature type is renumbered or a new one is added, the pools silently drift out of sync and recycling picks the wrong pool or none at all. The keys should follow the feature type definitions directly, so the mapping stays correct by construction. The file's redundant using directives should also go.

Right now the constructor fills `_poolMap`, a `Dictionary<int, IGenericPool<MonsterFeature>>`, with twelve entries keyed by hard-coded integers from 15 to 26. Each key pairs with a `GenericPool` of a concrete feature class such as `AlphaFeature`, `TreatFeature` or `CycloneFeature`. The comment says lookups rely on these keys matching the feature's type, so every number is really a copy of a `FeatureType` value. Nothing enforces that, and a renumbered enum member would break pooling without any compile error.

I'll replace each literal with the matching `FeatureType` member cast to int: Alpha, Defense, Devour, Division, Recovery, Rotate, Treat, CriticalHit, FastMove, StateSwitch, Burst, Cyclone. I'm keeping the dictionary's key type as int rather than switching it to `FeatureType`. The lookup side probably passes an int, and changing the key type would spread beyond this file. The cast keeps the public shape unchanged. I still need to confirm that each enum member has exactly the value currently hard-coded (Alpha 21, Defense 24, Treat 15, and so on). If any differ, this turns from a refactor into a behaviour change. The prop pool registry has the same pattern with `PropType`, and I'll apply the same treatment there.

The `using ImmortalSword.Battle` and `using ImmortalSword.Battle.Enemy.Feature` directives are redundant here, because the code already sits inside the `ImmortalSword.Battle.Enemy.Feature` namespace, which also resolves names from its parent namespaces. I'll drop both. A useful test would iterate over every `FeatureType` value that has a feature class and assert that getting an instance from and recycling it to the pool uses the pool of the right concrete type. It should also check that no two enum members share a value, since that would throw on the duplicate dictionary key.